The team challenge window no longer builds: the clear-time values that come from the team challenge protocol messages no longer fit the type that the time-formatting helper accepts. This affects the level list rows, the rank list rows and the player's own rank row. The window should compile again and keep showing each clear time in the "time" label, formatted exactly as before, so players still see their team challenge times and rankings.

In sdTeamChallengeWnd, the "time" label is filled in three places. The level entry rows use the shared temp.m_TM. The rank list rows use item.m_TM. The player's own row, mRightMyRankItem, uses rankInfo.m_SelfTM. Each value is passed straight into GetTeamChallengeTime and the result goes through ToString. The time fields in the protocol structures probably no longer convert implicitly to the ulong that GetTeamChallengeTime takes. That would explain why these three calls fail while the nearby code that reads m_Roles and m_SelfLv still compiles. I still need to check the exact declared types of m_TM and m_SelfTM.

I could change GetTeamChallengeTime's parameter type instead. The helper may have other callers, though, and its formatting logic is written around ulong, so I'll cast each argument to ulong at the three call sites and leave the helper alone. One edge case needs a look. If the fields are now signed, a negative value would wrap to a huge number after the cast and show a nonsense time. If they are a narrower unsigned type, widening loses nothing. A test should feed a known m_TM and m_SelfTM into each of the three paths and check that the label text equals GetTeamChallengeTime's output for that value, and that a zero time still renders the same way it did before.